Field and class descriptors in the MireRel messages state their ids as unsigned values, while the code that looks fields up passes a signed int fieldId. This message class is one of them: every field descriptor carries its id as an unsigned literal. Descriptor ids should be signed 32-bit integers everywhere, so a descriptor's id is the same type as the fieldId used to find it. The field names, types, flags and ids of this message (yaraRulesString, numYaraRules, yaraRulesZip, createdTime, ruleId, modifiedTime) must not change.

The getFieldDef lookup here already takes an int fieldId. It branches on a small case value and compares fieldId against int constants such as 9802801 and 2871607. Yet each Fdef it returns is built with the same number written as an unsigned literal, for example 9802801U. getAllFields builds the same six descriptors with unsigned ids too. So the id the caller looks up by is signed, and the id stored on the descriptor is unsigned. The same pattern appears across the message classes: some build ids with UInt32.Parse, some use the u suffix, some pass plain ints.

The goal is one id type across all generated messages: a signed 32-bit int, matching fieldId. Probably the Fdef and Cdef id parameters are moving to int, and that still needs checking. If so, an unsigned literal would no longer convert implicitly, so every message class has to be updated together. That is why the other classes switch from UInt32.Parse to Int32.Parse and drop their u suffixes. In this file the fix is simply to drop the U suffix and pass each id as a plain int literal. I am not adding casts, because that would hide a mismatch instead of removing it.

Every id in this class is positive and far below Int32.MaxValue, so no value changes. Names, PrimitiveType values, the two boolean flags, the case grouping (including the two ids under case 7) and the order of getAllFields all stay exactly as they are. It is worth checking that nothing else in the project compares a descriptor id against an unsigned value, or stores one in a uint. Those places would now need a conversion, or would give a compile error.

A test should check two things for every field of this message. First, getFieldDef(fieldId) returns a descriptor whose id equals that same int and whose name and type are unchanged. Second, getAllFields returns the same six descriptors in the same order with identical ids. A lookup with an unknown id should still return null.